Some method names in the file-system event code describe something other than what the methods do. A synchronous check carries an "Async" suffix, and a lookup that returns the earliest added match is named as if it returned the last one. Rename them so each name is accurate and callers are not misled.

In FileSystemEventConsumerService, ShouldProcessNextEventBatchAsync returns a plain bool and awaits nothing. It inspects the pending events, _fsBufferService.IsBusy and the FileSystemEventProcessingDelay, so the Async suffix suggests awaitable behaviour it does not have. In the event store class in TorneTor.Service.FileSystem, LastMatchingPaths has a doc comment that begins "Despite the name" and admits it returns the earliest added match. Both names push readers toward wrong assumptions. I would rather fix the names than work around them.

I rename the consumer check to ShouldProcessNextEventBatch and update its single caller, which sits after the pending events are fetched. I rename LastMatchingPaths to FirstMatchingPaths and drop the apologetic wording from its summary. Behaviour stays untouched, including the default return for an unknown target. Every call site of LastMatchingPaths across the project still needs a look and an update, along with any mocks or tests that name it. Existing tests should keep passing unchanged apart from the renamed references.